The tutorial class casts itself to ITutorial every time it raises TutorialSkipped, TutorialComplete or TutorialAdvancedToStep. The casts add noise and hint at a type mismatch that isn't there. The event calls should pass the instance directly and behave the same way.

In the skip paths, when no matching step is found or checkpointIndex is -1, and in the explicit skip method, the code raises TutorialSkipped((ITutorial)this). The advance logic does the same kind of cast for TutorialComplete and TutorialAdvancedToStep. The class probably implements ITutorial already, and the delegates probably take an ITutorial. If so, the implicit reference conversion handles it and the explicit cast does nothing. I'll confirm the class declaration and the delegate signatures before dropping the casts. If the class didn't implement the interface at all, the compiler would reject the change. That is a useful check in itself.

I'm not touching anything else. The null-or-empty state of the events, the order of HandleTutorialEnded and PlayStepAfterDelay, and the index comparisons all stay as they are. Nothing changes at runtime, so no new test is needed. The existing tests that subscribe to these events should still receive the same instance for skip, completion and step advance.